The Gluon workspace explorer in explorer mode has no test showing what the tree displays once the workspace has been loaded. Configuration mode is covered, but nothing checks that the tree lists the files loaded in the workspace together with private files found on disk, or that each shows the right status. A regression where a locally edited file loses its "Changed" status, or an untracked file disappears or is not marked "Private", would go unnoticed. Add a UI-level test that loads a partial workspace, edits one loaded file, adds an untracked file, and checks the rows and status text the explorer tree shows.

The test class already exercises the configuration-mode tree through a small view that implements ConfigurationTreeModel.IConfigurationTree. It builds a PlasticTree, hosts it in a window and reads the resulting rows. Explorer mode goes through a different model, ExplorerTreeModel, with its own tree interface, node type and column definitions. No test view implements that interface yet, so nothing checks the combination of loaded items, private items and disk status that explorer mode is meant to show.

I'll follow the same pattern with a second nested view implementing ExplorerTreeModel.IExplorerTree. Its constructor builds the PlasticTree from the ExplorerTreeDefinition factories: columns, cell renderer, search value, expand-root function over a fresh ExpandedPathsCache, equality comparer and column comparers, with the cell renderer, search value and column comparers reading the current calculated fields through a lambda. It then creates the ExplorerTreeModel with a ProgressControlsForViews over an OverlayProgressControl, shows the tree in a window 900 wide so rows get realized, and calls Refresh. FillRoot stores the fields, wraps the root ConfigurationTreeNode in an ExplorerTree via ExplorerTreeViewNode.CreateRootNode, expands the root and fills the grid. UpdateTreeStatusAndSizes rebuilds the fields with BuildForExplorerMode from the StatusLoader and sizes and asks the explorer RedrawColumnInRealizedRows to repaint. SaveSettings has nothing to persist in a test, so it stays empty.

Importing the explorer namespaces brings in a second RedrawColumnInRealizedRows type next to the configuration one. The existing configuration view's call would then be ambiguous. I'll fully qualify both uses instead of adding aliases, so each view clearly calls its own mode's helper. Nothing else in the file should need to change.

For the scenario, I'll reuse CreateWorkspaceWithFiles and mark only "/src/a.cs" as loaded through Store.Open().SetLoadedPaths. Then I'll overwrite src/a.cs with new content so it reads as changed, and write notes.txt at the workspace root as a file the workspace does not track. Since src starts collapsed, GetRows first calls ExplorerTreeSelection.FindAndSelectPath on a.cs, which should expand the path down to it, and then returns the grid rows cast to ExplorerTreeViewNode. FindAndSelectPath needs the ExplorerTree, so the view keeps the instance built in FillRoot.

The assertions should pin down two things. First, the visible row names in order are "/", "src", "a.cs", "notes.txt". That means only the loaded file appears under src, and the private file shows up at the root after the expanded directory. Second, the status column text for the last two rows is "Changed" and "Private". I'll read that text through ConfigurationTreeInfoView.GetColumnText with the localized StatusColumn name, so the check matches what a user sees rather than an internal enum.

One risk is timing. Refresh probably runs the load and status calculation through the progress control. If any part completes asynchronously, the rows or fields could be read too early. Running under AvaloniaFact on the UI thread, I expect it to settle before GetRows, but if the test turns flaky, that is the first place to look. The sibling ordering of notes.txt after src also depends on the tree's default sort, which probably puts directories first. If it doesn't, the expected order needs revisiting rather than the code under test.